The document activities query takes optional from/until timestamps as text, and the documented "dd/MM/yyyy HH:mm:ss" format is not reliably honoured. On a server whose culture reads dates month-first, a value such as "01/02/2023 10:00:00" is taken as 2 January, not 1 February. The activity list is then filtered on the wrong range, and nothing signals the mistake. Day-first text in that exact format should always be read day-first, whatever the server culture. ISO round-trip values such as those ending in "Z" must still work as they do today.

Today each bound first goes through DateTime.TryParse with a null provider, which means current culture, and DateTimeStyles.RoundtripKind. Only if that fails does it try TryParseExact with "dd/MM/yyyy HH:mm:ss" and InvariantCulture. Under a month-first culture, "31/12/2023 23:59:00" fails the first attempt and reaches the exact format correctly. But any day of 12 or less succeeds in the culture-based parse with day and month swapped, so the exact format is never consulted. The comment above the block describes this order, so the bug is in the precedence, not in either parser.

The simplest fix is to swap the order for both FromTimestamp and UntilTimestamp: try the exact day-first format first, then fall back to the round-trip/current-culture parse. I also update the comment to describe the new order. I considered passing InvariantCulture to TryParse, but that culture is month-first too and would not help. Replacing the fallback with a fixed list of ISO formats would likely reject inputs callers already send, so I keep the broad fallback and only change which parser wins.

Edge cases: an ISO value like "2023-12-31T23:59:00Z" cannot match the exact pattern, so it still falls through to TryParse and keeps Utc Kind via RoundtripKind. A value matched by the exact format gets DateTimeStyles.None, so its Kind is Unspecified, the same as when it was parsed exactly before. Text that matches neither still leaves the bound null and silently drops that filter; I leave that as it is. Tests should pin down these cases. "01/02/2023 10:00:00" must parse as 1 February when the current culture is en-US. "31/12/2023 23:59:00" must still parse. A "Z"-suffixed ISO string must yield a Utc value. Unparseable text must leave the filter unset. Each should be checked for both the from bound and the until bound.